The Oracle parser's token-matching code is hard to read. Nearly every keyword check wraps the current token in a redundant, fully qualified cast to the Token type before calling MλMatch. Elsewhere in the parser, checks cast to object for the null test and cast `this` to BaseParser. This noise buries the real grammar logic (DATAPUMP INTERNAL TABLE, DEBUG =, ENCRYPTION ENABLED/DISABLED, LOGFILE/NOLOGFILE and so on) and makes review slow. I want these checks written plainly and consistently across the parser files, with parsing behaviour exactly as it is today.

Each keyword step in these rules follows the same shape. The cursor advances with MoveNext. If c.Value is null the result is default(bool), which is false. Otherwise the token is cast to global::Zenletia.Parsers.Coco.Token and MλMatch is called with a token id from Tokens or Miberia.AnsiSql.Parser.Tokens and the parser itself. A false result goes to MλFailed, and a true one to MλMatched plus an assignment such as λt0 = c.Value. The cast sits inside the non-null branch of the conditional, so its only job is to choose the static type on which MλMatch is resolved.

The same c.Value is passed straight to MλMatched and MλFailed and stored into the λt locals without any cast. That suggests its static type is probably already Token, or something that converts to it without a cast. If so, the cast is pure noise, and dropping it leaves the call binding to the same MλMatch. I still need to confirm the declared type of the cursor's Value. If it were a base type or object, removing the cast would either fail to compile or bind to a different MλMatch overload or extension, which would be a silent change. I also need to check that no other MλMatch with a matching two-argument shape becomes a better candidate once the cast is gone.

I am keeping the current structure: the null-guarded conditional, the default(bool) fallback, and the heavy parentheses. Rewriting these into `?.` with `== true`, or collapsing the parentheses, is tempting. But it would change more than the cast and make it harder to see that behaviour is preserved. The goal is readability of the match call, not a restyle of every condition. The null test already reads `c.Value == null` in this file, so nothing about it changes here.

The other parser files need the matching cleanup. One drops `(object)` from `(object)c.c.Value != null` and `(BaseParser)this` from the MλMatch<Matcher.RObjectType> calls. Two others simplify `(object)(cur.c.Value) == (object)(null)` and `(object)c.c.Value == null` respectively. Those edits are subtler than removing the Token cast. If Token declares its own == or != operators, removing the object cast changes the null check from a reference comparison to a call to the user operator. I need to check whether such operators exist and whether they treat null the same way. Dropping `(BaseParser)this` is fine only if MλMatch takes a BaseParser-compatible parameter and no overload prefers the derived parser type. The remaining parser files with the same pattern should get the same treatment so the style is uniform.

Edge cases to keep intact include the end-of-input path, where MoveNext returns false and the rule jumps to its fail label without touching c.Value. Another is the null-token path, which must still produce a mismatch and call MλFailed. The alternation guards using sλf0 bits also matter: ENABLED then DISABLED, LOGFILE then NOLOGFILE, ENCRYPTPASSWORDISNULL then TABLEEXISTS. They depend only on the boolean result of MλMatch, so they are unaffected as long as binding is unchanged.

Tests should pin behaviour rather than text. Inputs should cover DATAPUMP INTERNAL TABLE, DEBUG =, ENCRYPTION followed by ENABLED and by DISABLED, and HADOOP_TRAILERS with both values. They should also cover JOB, LOGFILE and NOLOGFILE, WORKERID, and ENCRYPTPASSWORDISNULL and TABLEEXISTS, with FIELDS included. Each should parse to the same tree and report the same failures as before. Truncated inputs after each keyword should still fail cleanly. For the other files, the COMPILE DEBUG PACKAGE/SPECIFICATION/BODY, EXPLAIN PLAN FOR … INTO, and RECORD/REF CURSOR rules are worth running for the same reason.